Two problems in the archive helpers. First, when zipping a folder, entry names inside the zip sometimes keep the full absolute path. This happens when the folder is given as a relative path or with a trailing backslash. Second, the RAR extraction deletes the source .rar even when the extraction fails, which loses data. Entry names should be relative, and the .rar should only be removed after a successful extraction.

In the zip routine, each file's entry name comes from stripping `path + "\\"` off the file's full path. The `file` values are probably absolute paths from the directory enumeration. If `path` is relative, or already ends in a backslash, the prefix does not match, nothing is stripped, and the zip stores absolute or odd names. I want to normalize the prefix: resolve it with `Path.GetFullPath`, trim any trailing backslashes, then add exactly one. I could instead compute relative paths some other way, but this keeps the existing `Replace` approach with minimal disturbance. A test should zip a folder given as a relative path and with a trailing slash, and check that the entry names are relative.

In the decompression routine, `deleteRarFile` alone decides whether `rarFileToDecompress` is deleted. That happens after the try block no matter how the process ended. I'll track an `extracted` flag that starts false and becomes true only when `process.ExitCode == 0` after `WaitForExit`. I'll set it before `process.Close()` while the exit code is still readable. If an exception is thrown before that point, the flag stays false and the file is kept. A test should simulate a nonzero exit code and check that the rar file still exists.